The markbook test for assignments does not really exercise the student's side. It builds question view models by hand, calls Submit on them directly, and never opens the app as the student. So it does not show that a student who signs into the running app, sees the assignment on the home page, opens it, starts it and answers questions ends up with those answers synced and counted in the teacher's markbook and its CSV export. I want the test to drive the student's steps through the app's pages as a real student would, and keep the same markbook and CSV checks.

Today TheMarkbookCountsAStudentsSyncedAnswersAndExportsThem sits in InstitutionTests in the "General realm" collection. It signs Bob in as a bare Device and builds an AssignmentSettingsVM from the single entry of CurrAssignments. It then calls Submit on hand-built QuestionVM/QPInteractionVM objects for items 0 and 2 and calls SyncAll. Ada then reads the markbook through ResultsVM. That proves the markbook counts attempts that reach the server. It does not prove that the assignment page in the running app records and syncs them. The student path (home page, opening the assigned test, Start, answering, moving between items) is never touched, so a break there would go unnoticed.

I want the student half driven through the app. The views tests already have a Window helper over the running app and AnswerKindTests' Steps, which answers a QuestionV from a step string and returns the verdict. I'll make Steps internal and give Window a Click(text) that waits for a visible, enabled button. I'll also add Question(code), which waits for the QuestionV with that code, and Answer(code, steps), which builds on the two. These waits need their own timeout and an error that lists the texts on screen, so a missing button fails clearly and not with a null reference.

The test needs the app host, so it can't stay in the "General realm" collection. I'll move it into a new MarkbookTests class in an "App" collection and start a Tests.App.RunningApp for Bob over the same School state. The setup helpers School, SignedIn, ClassWithBob, Me, Until and the quickTest GUID are private statics in InstitutionTests. Copying them would let the two drift apart, so I'll make them internal and refer to them through InstitutionTests. QuickTest gets a capitalised name since it is now shared.

The flow: Ada creates 9Z with Bob and assigns the quick test with no due date. She also takes the test-assignment id from GetTestAssignmentsAtInstitution so the student's app can navigate to it. Then the app's own sc logs in, I wait for HomeView, and I check that "No due date" is shown. That is the home page listing the assignment. The navigation itself goes straight to NavPageRecord.NewAssignedTest(taId), since I only need to know the assignment appears there. On the page I click "Start", answer item 0 with "f0 2 x" expecting "Right answer.", and click "›". I open item 1 without answering it, click "›" again, and answer item 2 with "f0 5 5" expecting "Wrong answer.". Question codes come from the test's items, not from fixed numbers.

Syncing is the tricky edge. The app syncs on its own schedule, not through an explicit SyncAll, so I'll poll until GetAllUnsyncedAttempts is empty, with a longer 20000 ms timeout, and then log out. Leaving item 1 opened but unanswered matters. The markbook must still call it NotStarted, not StartedNotOK, so just viewing a question must not count as an attempt.

The teacher-side checks stay exactly as they are, and they are what the test must pin down. Bob is the single row. The statuses are Correct, NotStarted, StartedNotOK, NotStarted, with marks 1, 0, 0, 0. The first six CSV lines must be the header, the availability row, "Bob Hill,100%,,0%,,25%", a blank line, the class and the assigner, followed by a "Report date:" line. Separately, the view-model tests that built Part(...) VMs to Submit answers should probably write attempts straight to the local store instead, so their VM setup doesn't depend on these views.